The fraction trap section builds its scene by cloning child objects of Section4_Prefab: cannon, number line, fraction label, bomb, squares, border and ground. Every clone is followed by an "as GameObject" cast. The compiler already knows these results are GameObjects, so the IDE flags each cast as redundant, and the noise makes the file harder to read. Please remove the unneeded casts throughout this manager. Gameplay must not change: every object should still spawn, be parented and be positioned exactly as it is today.

Every object this manager creates, except parentGo, comes from GameObject.Instantiate. The original is either a child found on Section4_Prefab with transform.Find(...).gameObject, or an object created earlier, such as numGo, and the "Down" text under it. The result is always cast with "as GameObject" before it is stored in a field like cannonGo, numberLineGo, numGo, bombGo, numBorderGo or groundGo, or in locals like Text, go and gg. Each argument is already a GameObject. That means the call probably binds to the generic Instantiate overload, which returns the same type as its argument, so the expression is already typed GameObject and the cast has nothing to convert.

That is why the IDE reports these casts as redundant. They are harmless at runtime, but they suggest the call returns a plain Object that has to be narrowed. A reader might then think the result could be null because of a failed cast. It cannot: a soft cast from GameObject to GameObject never yields null just because of the type.

I am removing the casts, not replacing them with explicit generic calls like Instantiate<GameObject>(...). Both would satisfy the analyzer. But inference already picks the right overload, and spelling out the type parameter would just be a different kind of noise. I am also not wrapping the calls in a helper. The clone sites each do different follow-up work, with different positions, parents and colour changes, and the request is tidiness, not restructuring.

There is one edge case to check before I edit. Dropping the cast is only a no-op if every argument's static type really is GameObject. The Find(...).gameObject arguments clearly are. The cloning of numGo relies on how numGo is declared. Its uses point strongly to a GameObject field: it is assigned an instantiated clone, and its transform is accessed directly. I will still confirm the declaration. If it were typed as Object, the return type would change, and the assignment to gg would stop compiling, which would at least fail loudly rather than silently. Nothing else changes. Arguments are untouched, so each clone is made from the same source. The positions set afterwards stay the same: (0, -5.46, 0) for the cannon, Vector3.zero for the number line and bomb, (0, 3.25, 0) for the fraction label, and -7.5 plus upNum times distance for the border. Parenting to parentGo and the iTween calls are also unchanged.

I am keeping the scope to this file. Other managers probably have the same pattern, but cleaning them up belongs in separate, equally mechanical edits that can each be checked on their own. No signatures, fields or serialized references change here, so no prefab or scene needs updating.

For verification, the point is that behaviour is identical. The file should compile with no new warnings and the redundant-cast hints gone. Playing through this section should show the cannon, number line with the correct whole-number ticks, the fraction label and the half-transparent bomb. It should also show the squares sized to one slot each, the floating denominator text, and the border box holding a copy of the fraction. In the miss branch, the ground should appear and the bomb should drop to it. Finally, everything should still sit under the "Parent" object so teardown removes it together.